The workspace file search returns wrong relative paths for files inside subfolders. Every result's relative path is only the bare file name, because it is computed against the folder the file sits in rather than against the workspace root. Paths should be relative to the workspace root so that files in nested folders can be told apart and located.

Right now SearchDirectoryAsync is given only the current directory, and it builds relativePath with Path.GetRelativePath(directory, file). Since file always lives directly in directory, that yields just the file name. A file like src/Foo.cs shows up as "Foo.cs", and two files with the same name in different folders end up with identical relative paths. The recursion passes subDir as the new directory, so the real root is lost after the first call.

I'll add a rootPath parameter that the public search method fills with workspacePath. Every recursive call passes it through unchanged, and relativePath is computed against it. I could derive the root some other way, for example by stripping a prefix from the path by hand, but passing the root down is simpler and lets Path.GetRelativePath handle separators. Files at the top level still get bare names. Sorting by Name and the cap of 50 stay as they are, as does the excluded-directory check. A test should put a matching file two folders deep and check that its relative path includes both folder names. It should also check that same-named files in sibling folders come back with different paths.